The communications automation providers fail to compile cleanly. Names such as Event, ActiveRule and RuleAction are ambiguous because more than one imported namespace defines them. Some imports are also stale, pointing at namespaces that are unused or no longer valid. The providers should build without ambiguity and resolve these names to the automation types.

This provider file imports Ellano.Platform.Automation.Infos alongside several other platform namespaces. Event, ActiveRule and RuleAction are probably defined in more than one of those namespaces, so the compiler cannot decide which one the code means. It also pulls in Ellano.Helpers.JsonHelper and Ellano.Platform.Core.MQ, which the code here probably no longer uses. I can add a using alias for each ambiguous name so it binds to Ellano.Platform.Automation.Infos. This leaves the method bodies alone, which is less churn than fully qualifying every use. The same aliases go into the sibling WhatsApp provider, which also needs the corrected SendWhatsAppMessageAsync casing. The IActionProvider signature qualifies RuleAction as Infos.RuleAction, so my alias has to point at that exact type or the override will not match.

I drop the two stale imports, but I still need to check that nothing in the file depends on them, such as JSON extension methods. There is no runtime behaviour to test. The check is that the Communications project builds, and that the provider still implements ExecuteAsync with the Infos.RuleAction and ActiveRule parameter types.